Several simple accessors and builders copy a value into a throwaway local and then return that local. Examples are getters like GetSheet, GetRange, GetName and HasName, and the CreateCopy and ToStatementText methods in the query builder. This adds noise and makes trivial code harder to scan. The wanted outcome is for these methods to return their values directly, with behaviour unchanged.

In this class, GetSheet, GetRange, GetRangeKind, GetLastRow and GetName each assign a field (m_sheet, bounds, excelQueryHeaders, m_lastRow, m_name) to a local such as sheet or boundsRef and return that local. HasName computes a boolean into a local and then returns it. The temporaries are only read once, and none of them convert or copy anything. For the reference types, returning the field directly hands back the same reference. For the int and the enum-like HeaderLocation, it returns the same value. So returning the field or expression directly is equivalent. I'm keeping HasName's null-then-length check in the same order so a null m_name still short-circuits.

The same pattern appears in the helper's IsNullOrEmpty, in the cell index accessors, and in the SQL query classes' CreateCopy and ToStatementText. I'll apply the same cleanup there so the style stays consistent. I'm not changing signatures or return types. Existing tests should pass as-is. If coverage is thin, a quick check would help: HasName returns false for null and empty names, and the getters return exactly what the setters stored.